After adding an action recurrence, the refreshed list receives the entity as it was before saving rather than the saved one. Editing a recurring action also does not hand the current pattern on as the existing one once the user confirms. Both should behave correctly so that later edits and deletes target the right record.

In the add path, the presenter registers the pattern with a `RecurrenceManager` on `_View.DitSchedulerStorage`, calls `_View.LoadDataAfterAddRecurrence()`, and then calls `AddWithRefresh(actionRecurrencesEntity)`. That is the entity built before saving. The method already has a `savedEntity`, which is probably what the save returned and so carries the stored identity and any values set during save. Refreshing with the unsaved object probably leaves the list holding a row without those values, and later edits or deletes on that row could miss the record. Passing `savedEntity` to `AddWithRefresh` fixes this. I still need to check whether the save can hand back null.

The second problem is `_RecurrencePattern`. Its comment says only Delete sets it, yet `EditRecurrenceRaiseConfirm` passes it to `CreateActionRecurrence` as the existing pattern. An edit therefore forwards null, or a pattern left over from an earlier delete. Edit must assign the pattern before raising the confirmation, and the field comment should say it is set in both Edit and Delete. Tests should check that the refreshed list holds the saved entity after an add, and that an edit made after a delete of another series forwards the edited series' pattern.